Several scripts split text on a single delimiter by indexing the first character of a one-character string, and two of them also wrap that character in a new char array. It is a roundabout idiom that reads poorly. The wanted outcome is that every such split states its delimiter plainly as a character literal, and that parsing behaves exactly as it does now.

Every string in these split calls is one character long: the newline in CountLines, the carriage return and the space in the wrapping helpers, plus '@', '*' and the carriage return elsewhere. Taking element 0 of each gives the same char that a literal gives. So swapping each one for a plain char literal only changes how the code reads. It still calls the Split overload that takes a params char array, so the results are the same. That holds for the edge cases too. An empty string still gives one element, and a trailing delimiter still gives an empty last element, which matches the CountLines comment that "a\nb\n" counts 3.

I keep single-char splitting rather than moving to string or StringSplitOptions overloads, because that would change how empty entries are handled. HeartController, InfoScript, MCQScript and HeartFactsScript need the same edit for consistency. Any test should only confirm that the split results stay the same, for example the CountLines counts.